Several identifiers across the manager code misspell "definition" as "defintion". One example is the parameter of the document-linking method that ties a document to a property definition and value. The misspelling also shows up in that method's XML doc comment and in its exception message path. Others are a validation parameter, an export local variable and a trigger-level local. These typos make the code harder to search and read, and they leak into generated documentation. They should be spelled correctly everywhere. Behaviour must not change.

In LinkDocument the parameter is named propertyDefintion, and the XML param tag uses the same spelling. The method passes it to GetDocumentPropertyLink. It concatenates it into the HBValidationFailedException message when uniqueness validation fails. It reads its EntityName and PropertyName when it builds a new DocumentPropertyLink. It also uses it as the first element of the cache key tuple before checking _propertyLinkCache. Every use has to follow the rename, or the method will not compile. The doc-comment param name has to match the parameter, or the documentation warning about a mismatched param tag will fire.

I am renaming rather than adding anything new. This is purely a spelling fix, so the parameter's type, position and the logic around it stay exactly as they are. The one behavioural risk is callers that use named arguments such as propertyDefintion: value. They would break at compile time, so I still need to search the solution for those call sites. Positional callers are unaffected. The exception text is built from propertyDefinition.ToString(), not from the identifier's name, so the message content does not change.

The same misspelling appears elsewhere and I will fix it together. These are the validationDefintion parameter passed to CheckValidationRule, the defintion local in the export unit-handling code, and triggerThemeDefintionUiId in the trigger-level CSV header setter. Those are local or parameter renames with the same named-argument caveat for the validation method. No test needs new assertions. A clean build plus the existing tests for LinkDocument, export and trigger import should pass unchanged. A quick grep for "defintion" afterwards will confirm nothing was missed, including in comments.